When a sync of the reconciliation acts register fails partway, for example because the connection to the document service drops, the locally stored acts are lost. The store is left empty or holding only the acts saved before the failure. A failed sync should leave the previously stored acts untouched, so users still see their acts after a network error.

The sync handler in the acts of reconciliation register controller calls Profile.ActsStorage.CleanDB(true, false) before it starts downloading. It then fetches pages of 20 until it gets a null or empty page, and saves each act header, its signers and, when it is not null, its body as it goes. If CFD_GetActChanges throws, say a CommunicationException, the clean has already happened. The store is left with whatever was saved up to that point, and if the first call fails that is nothing. The grid is not refreshed on error, so the loss only shows up later.

I want the whole download done before touching the store. I'll collect each save as a deferred Action in a list, then call CleanDB and run the saves only after the paging loop ends normally. Pulling every save into storage-level transaction handling would be more invasive, and I'd have to check what ActsStorage supports. Deferring keeps the page logic and save order as they are. The signer object is built outside the closure, so each action captures its own instance. The test stores one act with Id "7231", makes the service throw CommunicationException, answers the ErrorBox with OK, fires Sync, and asserts the stored acts still contain exactly "7231".